Several byte-building methods in the song exporter name their local output list outputTemp32768. The same holds for CreateSpecialTracks, CreateTracks, CreateInstruments and CreateInstrument. In the main export routine, the position where the linker starts is held in needU32FromAddress. Neither name says what the value is, so every method looks alike and the two-pass linker/track layout is hard to follow. I want these locals renamed after what they actually hold, so that readers and future maintainers can see what each list or offset is. The exported bytes must stay exactly the same.

The export assembles a song as a list of bytes. It works in two passes. First it records outputSong.Count in needU32FromAddress. It then appends the linker, the special tracks and the tracks. Those calls fill in tracksOffsetArray and the other offsets as a side effect. Next it removes everything from that recorded index onward and builds the three blocks again, now with correct offsets. So needU32FromAddress is simply the index where the linker block begins. The name is unclear and suggests some 32-bit requirement that nothing here uses. I plan to call it linkerOffset, because that is its only role: the start of the linker in outputSong.

Each of the four builders uses a local called outputTemp32768. It is always a fresh List<byte> that the method returns. CreateSpecialTracks, CreateTracks, CreateInstruments and CreateInstrument all share this name, so reading one method and then another gives no sign of which block is being written. The number in the name matches no size or limit these lines rely on. I will name each list after its own block: outputSpecialTracks, outputTracks, outputInstruments and outputInstrument. The singular and plural pair matches the method names. That helps inside CreateInstruments, where the per-instrument result is already a separate tempOut and is appended to the block list.

I considered a single shared name such as output or result across all the methods. It would remove the mystery but not the sameness. The methods are long, and the distinct names pay off in the nested hardware branches of CreateInstrument. There, fx1 and fx2 bytes, frequencies, pitches and noise are all appended to the same list. I also considered changing the structure while I am in here, for example making the helpers return rather than append, or dropping the two-pass remove/re-add. I will not. This task is about naming, and mixing in behaviour changes would make it hard to check that the output stays the same.

The edge cases are about order and references, not logic. In CreateTracks, tracksOffsetArray[iUsedTrack] is computed from outputOffsetPointer plus the list's current Count. The rename must reach that expression too. In CreateInstruments, the address table entries are inserted at iUsedInstrument * 2 and the size header is inserted at index 0 after sizeInstrumentBlock is taken. Every Insert, Count and AddRange must point at the renamed list. In CreateInstrument, loopAddress is taken from the list's Count plus offsetInstrument. It must keep reading the same list, or the loop addresses will change without any warning.

The lists are also passed to helpers: EncodeSpaceFromSpecialTracks, EncodeSpaceFromTracks and WriteSignedWord. Those take the list as a parameter, so their own parameter names do not need to change. Every call site just has to pass the renamed local. Since these are private locals, nothing outside the methods can refer to them. Still, the whole project deserves a quick search for leftover outputTemp32768 or needU32FromAddress, for example in comments.

To test this, an existing song should be exported before and after the rename and the output compared byte for byte. The comparison should cover the track offsets, the instrument address table, the two-byte size header and the instrument loop addresses. Ideally the song uses special tracks, hardware instruments and looping instruments, so every renamed path is exercised.